The menu code has stray double semicolons: one after the `_subTitleSeat.Location` assignment and one after unsubscribing `control_DownPressed`. They compile, but they are noise and make warning-free and style-clean builds harder. Remove them without changing any behaviour, as part of a wider cleanup across the UI code.

In this menu class, two statements end with an extra empty statement. One is where `_subTitleSeat.Location` is set from the measured "Seats" text size. The other is where `DownPressed` is unsubscribed before being resubscribed. The empty statement does nothing at runtime. It is only clutter and may trip style or analyzer rules. The fix is to delete the second semicolon in both places. No expression or event wiring changes. The `-=`/`+=` pairing that prevents duplicate handlers stays as it is, and so does the location math.

This belongs to a broader tidy-up. Other files are dropping unused locals, such as a `textSize` measurement, `handScale`, `boardHeight` and `rots`, along with a redundant duplicate `_playerProfile` assignment. So this file only needs the punctuation fix. No test should change, because behaviour is identical. A build with no new warnings is the only thing worth confirming.